Looking up a CFDI record by an id that isn't a valid GUID doesn't work. The existence check and the fetch quietly search for the empty GUID, so records whose stored key isn't a GUID can never be found. Lookups should use the id as given when it doesn't parse as a GUID.

Today the existence check and `Get` call `Guid.TryParse(id, out g_id)`, keep the result in `is_good_id`, and never read it. When parsing fails, `g_id` is left as the default GUID. The query then compares `Id` against that zero GUID's string form, and the `Session.Get` call uses it too. The result is a false "not found", or a match with any row keyed by the all-zero GUID. I branch on the flag. A valid GUID still goes through `g_id.ToString()`, so the canonical form stays the same for those ids. Anything else is passed through unchanged. I don't convert everything to a GUID, because ids in the table are plain strings and probably aren't all GUIDs.

The same pattern is in the `CfdiMbr` and `CfdiXml` lookups, so they get the same fix. A test should cover three cases: a non-GUID id that exists is found, a non-GUID id that is missing is not, and a GUID in non-canonical case or format still resolves to its stored row.